The whack-a-mole minigame miscounts how many moles are awake. Too many moles can end up up at once after a mole is sent down by a weak hit and its wake time then runs out. After the game is switched off with moles up and back on, moles stop popping up. A fifth or later hit can also index past the sound clip array. The awake count should stay right, so the game plays as intended.

Right now molesAwake goes up in PopUp whenever a chosen mole is not imActive. It goes down on MoleHit and on MoleMissed. Mole.DeactivateMe calls MoleMissed whenever the mole is not imHit, even if it was already inactive. So a mole sent down by a weak stroke, then deactivated again when its wake time ends, decrements the count twice and frees a slot that was never held. That lets more moles up than maxMolesAwake allows. I'm fixing that in Mole by reporting a miss only when the mole was active. On this side, PopUp also has to skip moles still waiting for deactivation, or they get reactivated and counted mid-descent. OnEnable resets molesAwake to zero, because moles left up when the object was disabled otherwise leave the count stuck high and nothing pops up again.

MoleHit indexes sndClips[hits] directly, so a hit beyond the clip count throws. I clamp the index so later hits replay the last clip. The tests should pin two things. First, that after a weak hit plus timeout, repeated PopUp calls still leave exactly two moles up. Second, that after a disable/enable cycle with moles up, two moles come back up.